The end-to-end PvP journey (J22) is only covered up to fetching the running leagues. A comment says the PvP scene itself cannot be reached. The PvP data files are now available, so the tests should go further. A player who has cleared the first career tier should be able to open PvP from the mode selection screen and land in the PvP scene. That scene's login should ask the league service for the running leagues. The opponents' difficulties should also follow the win-streak rows of the PvP global table. This matters because PvP is a main mode and nothing exercises it today.

Today the loopback server in these tests answers three kinds of request. The root path gets "ok". Paths ending in /fetchRunningLeague get whatever the test put in Leagues. Everything else gets a 404. The existing league test stops at the service call, and its comment says the PvP scene needs the pvp_league data files, which were not shipped. Now that the data is in place, the journey can go into the scene itself. That comment becomes stale and goes, and the opening "J22 as far as it goes" wording moves to the new test.

Opening PvP requires career progress past tier 0. I do not want to reach into save data to fake that. Instead I will copy how the win screen builds progress. The loop sets SelectedTier to 0 and SelectedTournamentFight to PlayerProgressionFightIndex, then calls WinTournamentFight, until CurrentProgressedTier leaves 0. I cap the loop at 30 iterations so a bug cannot make it spin forever. After the loop I assert that the tier is 1. The failure message carries the progression index, IsAllTournamentFightComplete, SelectedTier and IsItLastTier(0), so a stall can be diagnosed without rerunning.

The test itself logs in as "eve" from the menu, serves one running "bronze" league for RG_ServerLayer.RG_GameID, and clears the first tier. It then takes obj_ModeSelectionscreenNew from the MainController and calls GotoPVPScene. It waits until loadedLevelName is "PVPScene" and the leagues_scroll object exists under the league selection screen. Finally it checks that the server saw "POST /api/fetchRunningLeague". I deliberately do not assert on the contents of the league list, because it probably stays empty for now. The scroll's presence plus the request is as far as the scene honestly goes.

The scene's login probably also asks for upcoming leagues. If that request got a 404, the scene might show an error or stall before the running-league call, which would make the assertion flaky or hide the real path. So the server should answer /fetchUpcomingLeague with an ok status and a count of 0. That is the smallest valid "nothing upcoming" reply. I am adding it to the same ternary chain rather than adding routing machinery to a test helper. Anything else still gets a 404, so an unexpected call still shows up in Asked and fails loudly.

Separately, I want a direct check on PvPController.GenrateDifficulties, which picks difficulties from the PvP_Global rows by win streak. The test uses a fresh data folder and calls ClearInstance so no earlier state leaks in. A streak of 0 should give EASY as the first opponent, since that is the first row. A streak of 5000, above every threshold, should give INSANE as the third, since that is the last row. For a streak of 1 I only assert that the second opponent is EASY or MEDIUM. I have not confirmed the exact thresholds in the data, and pinning a single value would couple the test to table details it does not need to know.

Edge cases to keep in mind: the RunOnline waits use a bound of 300, consistent with the other tests. The PvP test depends on a logged-in user, so it must follow the same LogInFromTheMenu path as the existing league test. If the tier loop ever needs more than 30 wins, the assert will say so clearly.